A few things in the game behave wrongly or inconsistently. In the pause menu, the volume settings respond only to the left thumbstick, not the D-pad, although the D-pad moves through the menu. Choosing Retry after beating a level restarts the puzzle in silence. Choosing Play Again after a Time Attack run does not give the new run its full time. The splash prompt and the Time Attack "High Score" line sit off-centre. Please fix these. I also want the game's state enums and the light-flipping helpers usable from an automated test project without creating the game object.

The pause menu handles left and right input with `isKeyPressed(Buttons.LeftThumbstickRight, ...)` and `LeftThumbstickLeft`, and a comment says the D-pad is excluded on purpose. Players move up and down the menu with the D-pad, so pressing right on a volume line and getting no response looks like a bug. I'll have each branch also accept `DPadRight` and `DPadLeft` and drop the comment. The switch on `curMenuItem` inside stays the same, so the step size and the limits don't change. A test should step down to Sound Volume and check that it reads 50, then 55 after DPadRight, then 50 again after DPadLeft.

On the post-game screen, Retry calls `loadLevel` and switches to the standard game, but its comment admits the music was stopped when the screen opened and nothing starts it again. Next Level already handles this, so Retry should do the same: call `playMusic(standardMusic)` and clear `menuMusicPlaying`. Otherwise the menu-music flag would be left in a state that doesn't match what is playing. The test should see "Song stopped: OneSlyMove" on the screen after the win and the song and its track credit again once the level reloads.

Play Again on the Time Attack result screen sets `newGame` and moves to the Time Attack state. It leaves `gameStartTime` at the previous run's start, so the countdown probably starts from an already-spent clock. I'll set `gameStartTime = gameTime.TotalRealTime` there. I'm not changing what `newGame` triggers, because I'd have to check where it is consumed first. The test should let a run expire, choose Play Again, and check that the timer shows a full run and that the result screen does not come back straight away.

The two centring bugs come from the same slip. The text drawn differs from the text measured. The splash screen draws "[Press any button to begin]" but measures "[Press any key to begin]". The Time Attack screen draws "High Score: " but measures "Best Score: ". In both places I'll measure the exact string that is drawn. An alternative would be to hold each string in a local variable. But fixing the literal keeps the change small, and these are one-off lines. A text-based test won't show pixel offsets, so checking this is mostly visual.

For testing, I want a harness that can read the board and solve a puzzle through the pad. `flipLight` and `flipCross` only touch the `bool[,]` they receive and use no instance state, so making them static is safe. Existing calls inside the class keep working without change. A solver can then apply a press to a copied grid, including the edge and corner cases where `flipCross` flips fewer neighbours.

The `Menus` and `GameState` enums are declared at the top of this file, next to `Game1`. I'll move them into their own file in the same `LightsOff` namespace. Code that refers to `GameState.GAMESTATE_STANDARDGAME` and similar names still compiles unchanged, and the test project can use the enums without pulling in this whole file. I'll keep the members and their order exactly as they are, since the numeric values may be stored or compared elsewhere. I'll also check the project file so that the new source file is part of the build.